The share-cooldown warning code gives its local variables vague names such as `time1` in ShareResult and `strLanguage` in Share. Readers have to trace each one to learn what it holds. Rename them to say what they contain so the warning logic reads plainly, with no change in behaviour.

In ShareResult, when the player can't share yet, the code takes the TimeSpan between `_nextShareTime` and `DateTime.Now`. It joins Hours, Minutes and Seconds with colons into `time1`, adds `StringConst.shareWarning` in front to get `totalString`, and passes that to `ShareWaring.SetText`. The name `time1` hints at a numbered series of times, but it is the remaining cooldown text, so I'll call it `timeLeft`. Share has the same flow, and its `strLanguage` is the finished warning message rather than anything about language, so it becomes `message`.

This is a pure rename. The formatting stays as it is: the existing comment notes the fields are not zero-padded, so five minutes three seconds shows as 0:5:3. I'm not fixing that here, because padding would change the visible text. Nothing outside these methods refers to these locals, so no callers need changes. A test would only need to confirm the warning string is unchanged.